The camera orbit and pan routines in the Utility namespace store the result of GetStageBounds() in a local called stageCenter. That value is a full Bounds, and the code reads both its size and its center, so the name misleads. Lines like stageCenter.center read like a centre of a centre, and stageCenter.size makes no sense at all. This makes the offset and distance maths harder to follow and review. The local should be named for what it holds, consistently in both routines, with camera behaviour left exactly as it is.

Both RotateCameraRoutine and PanCameraRoutine start by hiding objects with ActivateGameObjects(false). Each then fetches a Bounds from GetStageBounds() and uses it for two separate things. The horizontal diagonal of size.x and size.z gives distZ. The height, size.y times 2, lifts the camera. The center is the pivot for RotatePointAroundPivot and the target for LookAt. Because the local is called stageCenter, every use of the size reads as if a point had dimensions, and every use of the center reads redundantly. The comments already describe these values as the stage bounds and the stage centre, so the name is the only part out of step.

I am renaming the local to stageBounds in both routines and changing nothing else. One option would be to split it into separate center and size locals, but that adds variables and spreads what is one lookup. Keeping a single Bounds with an accurate name makes each expression read directly: stageBounds.center, stageBounds.size.y. I am not renaming GetStageBounds, because its name already fits. I also leave distZ, randAngle and angles alone. distZ is a slightly odd name for a horizontal diagonal, but it is outside the scope of this cleanup.

The local is declared separately inside each coroutine, so every reference has to change within that method. That means the position setup and the rotation loop in the orbit routine, and the position, LookAt and mirrored destination in the pan routine. The rest of PanCameraRoutine below destPos probably does not use the bounds, but I still need to check that no stageCenter reference is left further down, or the file will not compile. No other file declares this local. The compiler will catch any miss.

There is no behaviour change. The pan routine still offsets its start position from the world origin rather than from the bounds centre, as its comment says. That offset is a separate question and I am not touching it here. There is nothing new for a test to pin down beyond the file compiling. If there is an existing play-mode check of the start and end camera positions for a fixed Random seed, it should give identical results before and after the rename.